The QR code builder still uses the old member names: GetData() on the barcode, and Matrix and EccCW on the result of QrTables.Encode. The shared barcode base and the encode result now use other names, and the sibling encoders already do too. The builder needs to follow the same names so it builds again. Its codeword output and error-correction level must not change.

Right now the builder works out R from Version and throws ArgumentException when R is below 1. It encodes the AI-expanded content with mode 3 and R. The data capacity is R times Columns minus the error-correction codeword count. The codeword list starts with that capacity, then 920, then the bit string cut into whole octets (trailing bits are dropped) and passed through EncodeBytes. The same error-correction count then sets ECCLevel. SecondaryEncoder and PatternGenerator now read the content through GetContent() and the encoded bit string through Text, so this builder is the one left on the old names. I rename its four references to match. I could add compatibility aliases on the result type instead, but that would leave two names for the same field, and the other encoders have already moved on.

The mapping from EccCW to Depth needs a careful look. The name Depth doesn't suggest an error-correction count. Before relying on it, I still need to confirm in the result type that Depth carries exactly the value EccCW did. Both uses must read it: the numCW subtraction and numECCCW. A test should fix a Version and content and check that the codeword list and ECCLevel are the same as before. It should also check that a Version giving R below 1 still throws.